The settings defaults and the fallback for a missing language still assign raw strings and a bare number ("EN", "TWO_STAGE_25_75", 0) to language, optimisation type and MT4 model type. These should use the project's named enum values, so defaults stay type-checked and consistent with the settings fields.

Right now the settings loader fills in `_settings.language` with the string "EN" when it comes back null. The reset-to-defaults block does the same for language, sets `mt4TesterOptimisationType` to the string "TWO_STAGE_25_75`, and sets `mt4ModelType` to the literal 0. Since no other code file changes with this one, the fields are probably already typed as `Languages`, `OptimisationTypes` and `MT4ModelTypes`. These literal assignments no longer fit those types. I replace them with `Languages.EN`, `OptimisationTypes.TWO_STAGE_25_75` and `MT4ModelTypes.TICK` rather than casting or parsing the old literals.

One thing I still need to check: that TICK really is the member that 0 stood for, so the default model doesn't quietly change. The null check on language still implies the field is nullable or a reference type. That is worth a look, along with how older saved JSON holding string values deserializes. A test should load empty or old settings and confirm each default comes back as the expected enum member.